The form code that loads company data into the embedded web page is hard to read and maintain. Locals have throwaway names such as sd, flag, elm, objj, mg2, lb1 to lb7 and objPopupMessage1. There are single-use argument arrays and an unused variable holding the wait window's return value. Someone reading the category-visibility logic or the localized label setup cannot tell what each variable is for without tracing it. I want the code to say what it means, with behaviour left exactly as it is. The same tidy-up is wanted across the sibling forms.

Right now the form builds its page in a few steps. It sets ObjectForScripting to a ScriptManager and starts WorkerMethodGetCompanyData through Jacksonsoft.WaitWindow.Show, keeping the result in a local named window that nothing reads. Two methods, one deserializing CompanyResponseSuccess and one deserializing SUCCESS, fill the category select and call setDefaultValue. Both read flag_to_change_category into a local called flag, show or hide divCategory, and push account rows through addTableRow. Another method sets the localized label text on elements lb1 through lb7 and gives the hintChangeCategory parent dir="rtl" when the language is Arabic. The error path in saveAccounts shows an OTAMessageBoxWebForm kept in mg2.

The behaviour is fine. The trouble is the names. sd holds serialized JSON, elm is the select-category element, and lb7 is the hintChangeCategory label that the Arabic branch later uses again. The comment before the visibility check talks about "a false flag" when the variable really carries flag_to_change_category. The arrays objj and objPopupMessage1 exist only to be passed once to InvokeScript.

My plan is a pure rename-and-inline pass. sd becomes json and flag becomes flagToChangeCategory, and I update the comment to match. elm becomes categorySelect, mg2 becomes errorBox, and the labels get names taken from their element ids, such as hintAddAccountLb and cancelButtonLb. The object arrays are built inline in the InvokeScript calls. The unused window local is dropped, so Show is called as a statement. Because a local binding has no side effects, that cannot change when or how the wait window runs. I keep everything else as it is: the order of operations, the null checks, the try/catch structure, the element ids and the script function names. I thought about pulling the two near-identical fill methods into one shared helper, and also about a loop over an id-to-key map for the labels. Both would change structure and control flow in a refactor meant to be mechanical, so I leave them for later.

There are a few orderings to keep. setDefaultValue must still run after every option has been appended, and the flagToChangeCategory check must still come after the block that may set divCategory to display:block, so a false value keeps winning. The rtl attribute must still go only on the parent of the hintChangeCategory element, and only when that element is not null. Inlining new Object[] { categoryId } passes the same single-element array as before. The btnCancel element still gets lang.get("cancel"), not a "btnCancel" key, even though it is renamed cancelButtonLb.

The sibling forms need the same treatment. That means dropping the unused var window or var worker from their WaitWindow.Show calls and giving their serializer and result locals clearer names, such as serializer, errorResult and addCompany. Where err is already a string, the redundant ToString goes. In the linked-cases list, res becomes linkedCases. The System.Security.Permissions using there is probably unused and can go, but I should confirm it compiles without it.

No new behaviour means no new tests beyond a regression check. Loading the form with and without companyContactId should give the same category options and preselected value. The category div should still be hidden when flag_to_change_category is false. The same account rows should appear, and under Arabic the rtl direction should be set on the hint's parent only.